The launcher UI test that clicks "Папка игры" and then "Логи" can fail even though both folders do open. It expects them to be recorded in click order. It should pass whenever exactly the game data folder and its launcher-logs subfolder were opened, in any order.

The test clicks the two buttons and waits until the opened-record file exists and holds exactly two lines. It then compares those lines in sequence with Engine.DataDir followed by Path.Combine(Engine.DataDir, "launcher-logs"). The opening probably happens asynchronously, so the second request can be written before the first. When that happens the sequence check fails even though the right folders were opened. What matters is which folders were opened, not the order in which the writes finished.

Rather than forcing the launcher to open folders in sequence, I will sort the recorded lines with OrderBy before calling SequenceEqual. The expected array is already in sorted order because DataDir is a prefix of the logs path. The wait condition on two lines stays, so duplicates or extra entries still fail. Printing the file contents as the failure message still shows exactly what was recorded.